On the configuration page for start and end times ("Horários de início e fim"), editing does not behave as it should when running under Mono. A row added with "Adicionar linha" and filled in is not reliably saved to the user's configuration. A time not yet entered does not show as blank. A typed value that is not a time, such as "25:99", is not refused with the page's own "can't be converted to time" message. The page should save what the user types, show unset times as empty, and tell the user when a time is wrong.

Today the times grid writes its rows back to Config.User.TimeConfigs from a CellValidated handler. CellValidating reads the time by casting e.FormattedValue to string. DataError only logs the exception. Under Mono's grid, a typed time is probably run through the column's type converter before CellValidating sees it. So the formatted value arrives as a TimeSpan and the string cast fails. A text that does not parse never reaches CellValidating at all and ends up in DataError, where it is silently logged.

I will read the value with Convert.ToString so that either form works. In DataError, when the context includes Commit and the column is not colCommodity, I will show ValueCantBeConvertedToTime with the cell's EditedFormattedValue. Any other error still only gets logged. I will move the save from CellValidated to CellEndEdit, because that is probably the event that fires once Enter finishes an edit on this grid. A CellFormatting handler will show TimeSpan.MinValue, which means "not set", as an empty string. I am also turning off AllowUserToAddRows so that the grid's own new-row line does not compete with rows added by the button. The save handler's placeholder logic, which depends on the grid and the list having matching row counts, still needs a look under that setting.

The test drives the real form on the UI thread. It opens the Times page, clicks btnAddRow, and reads the new row's end-time cell before any typing, expecting "". It then types DI1, "25:99", "09:30:00" and "16:00:00", ending each with Enter through ProcessDialogKey. It must pin the exact message text for "25:99", and that it appears once. It must also check that exactly one TimeConfig is saved with DI1, 09:30:00 and 16:00:00. To answer the message box it reuses WithBoxes from OrdersImportTests, which therefore becomes internal. Cleanup empties TimeConfigs and closes the form so that other tests start clean.